Typing a bib number on the main page and tapping the "Dorsal" button does nothing. It should open a "Dorsal" page that shows the entered number, placed according to its length, and Back should return to the main page. An empty entry must still open the page.

The main page already pushes other pages with a title set, such as the "Calculadora" page. The bib entry txtDorsal and the btnToPage1 button probably exist in the layout, but the button has no handler. I'll wire it the same way: push a new Page1 built from the entry's text and titled "Dorsal". Page1 throws when its bib is null, and an untouched Entry can report a null Text. So I pass txtDorsal.Text ?? "". Guarding inside Page1 would also work, but coalescing at the call site keeps Page1's contract unchanged.

On the test side, I'll add a helper that taps the entry, types a number, taps "Dorsal" and returns the DorsalPag1 label. One fact covers the page type, the title, the text "7" and a TranslationX of 47, then checks that Back lands on MainPage. A theory pins the offsets that depend on length: empty gives 45, "12" gives 40, "123" gives 33 and "1234" gives 45. These probably come from Page1's existing layout logic, which still needs a check so the expected values match it.